The WeltaTro adapter doesn't build cleanly. This file, and several others beside it, uses types from AlraNex.Connect.Common.Mapping without importing that namespace. Several expected import lines also point at namespaces that no project in the solution defines, so the compiler can't resolve them. The adapter should compile without errors, and the intended import list should stay readable.

This file imports the ApiConnector, Authentication, Connector.Contract, Jama OpenApi and MelteBex.WeltaTro namespaces, but not AlraNex.Connect.Common.Mapping. Its body probably refers to something from that namespace, so I'll add that using unconditionally. A further group of imports doesn't resolve: Common.Utils, Common.Utils.Exceptions, the adapter's Exceptions namespace, Jama.WeltaTro.Model, MelteBex.Common.Logging, MelteBex.ToolIntegration and MelteBex.WeltaTro.Contracts.Model. None of these exists anywhere in the solution. A using for a missing namespace is a hard error, so those can't go in as plain lines.

I could drop them entirely. Instead I'll keep them inside #if OTHER_VERSION blocks, each with a comment saying the namespace exists nowhere, because that keeps the intended dependency list visible. The same treatment is needed in the sibling adapter files. In the Polarion reader, WorkItemRelationships is a class, not a namespace, so the active branch there must remain the using static form. The point to check is that no project defines OTHER_VERSION; otherwise the guarded lines become active and the build breaks again. The test is that a normal build of the adapter succeeds with the symbol undefined and no unresolved-namespace errors remain.